In the SQL sort path, a couple of identifiers describe their role poorly. The constant `sortName` is really the locale key that localized product names are stored under. The variable `priorWeightFinal` is simply the prior weight used in the rating average. The names should say what each value is, so readers of the sorting logic are not misled. Behaviour must stay exactly the same.

`SqlSortExecutor` keeps a constant `sortName` set to "Name". It is used in only one place: matching `LocaleKey` when it joins localized names for name sorting. So it is not a sort name at all but the localized property key, and I'll rename it to reflect that. In `ApplyRatingSortingAsync`, `priorWeightFinal` takes `RatingPrior` when that is above zero and otherwise `defaultRatingPrior`. It then weights the mean rating in the Bayesian-style average. The "Final" suffix adds nothing, because there is no intermediate value it is being told apart from. I'll call it `priorWeight` and update both uses, one in `priorSum` and one in the denominator.

This belongs to a wider cleanup of misleading names in the plugin. The same pass gives the warning-throttle fields in the product service decorator clearer names and replaces a literal 500 in the bulk batching with a named default. Here I am only renaming, with no logic changes. The values stay the same: the "Name" string and the `RatingPrior > 0m` check are untouched, and the ordering chain is untouched too. Both identifiers are private, so there are no outside callers to update. Existing sorting tests should pass unchanged. At most, I'd confirm that rating sort and localized name sort return the same order as before.